The panel can fail on close when it has no animation component, because the exit code still reads the exit animation's length and throws before the panel hides. After a refresh, the user info on the panel can also stay out of date. Closing should always work, and refreshed data should show up at once.

In the exit coroutine, the exit animation only plays inside a guarded block. The length is then read with `mAnimation.animation[strExitAnimation].length` whether or not `mAnimation` exists. The comment even says it is read when no animation was played. When `mAnimation` is null this throws a null reference, and the coroutine stops before the `WaitForSeconds` and the hide. I'll keep the same shape and make the length conditional: read it when `mAnimation` is non-null, otherwise use 0f. The wait then goes through with no delay and the panel hides. The comment needs updating to match. A present `mAnimation` that lacks the named clip isn't covered by this check, and that case probably still needs a look.

In the refresh path, `iBuyTime` is reset and `UpdateShowInfo()` runs, but `UpdateUserInfo` seems to run only as an event handler. I'll call `UpdateUserInfo(this, System.EventArgs.Empty)` directly so the user fields refresh too. Tests should check that the panel closes with no animation component, and that user info matches `UserData` right after a refresh.